The FSS document-exchange status enum has become hard to work with. The same states go by several unrelated spellings across the client: transliterated Russian, "St"-prefixed forms, misspellings, and generic words like Empty, Idle or NoResponse. The names do not say which stage of sending, receiving or checking a report is meant. I want each status to have one clear, consistent English name used everywhere, including the OKVED-confirmation screens. The values stored in the database and all behaviour must stay exactly as they are. This makes the status logic readable and stops people comparing against the wrong member.

In the OKVED confirmation form, status handling leans on members with opaque transliterated names. After `UpdateDocFssStatusCommand` runs, the document is moved from Formed to Confirmed when the new status is `InDocsFssObrabotan` or `OtpravlenVFilial`. `NeNajden` drives the "document not found on the СФР/ФСС server" message. `NeObrabotan` makes the form return early before the log tab and the save-response button are set up. The server-ID reset path writes `(int)DocumentFssStatus.NeNajden` into `B2N_DOCUMENT.FSS_STATUS`. Elsewhere the same enum is read through `StSent`, `Sended`, `Idle`, `Empty`, `NoResponse` and others. These are probably overlapping aliases of a few real states, and that is the confusion I want to remove.

I am renaming the enum members to one English vocabulary and updating every caller in the same pass. In this file, `InDocsFssObrabotan` becomes `Success`, `NeNajden` becomes `NotReceived` and `NeObrabotan` becomes `NotSent`. `OtpravlenVFilial` stays as it is. In other files, the desktop screens move to `Sent`, `Received`, `SignError`, `FormatError`, `LogicError`, `Success` and `SuccessNoTicket`. The OKVED claim mapping uses `ReqRegistered` and the `Okved*` names. I considered keeping the old names as obsolete aliases, but that keeps the ambiguity alive, so I am replacing them outright.

The real risk is persistence. The SQL update casts the member to int, and stored `FSS_STATUS` values are read back into the enum. Each new name must therefore carry exactly the numeric value of the old name it replaces, or existing documents change meaning. Where several old aliases collapse onto `NotSent`, I need to confirm they really shared a value; that still needs a check in the enum definition. Some nearby comments still refer to the old names and probably want refreshing. A test should pin down the integer value of each renamed member against the previous one. It should also check that `Success` and `OtpravlenVFilial` still trigger the Confirmed transition.